When the RTK export cannot read a measurement record or write a row, the report is still saved as though the export succeeded. The user gets an incomplete file with no sign of failure. A failed export should be reported as a failure, and the incomplete report should not be saved.

Right now the survey-side caller builds an RTKExport, calls Export, and returns !cancelled. Nothing ever sets cancelled, so the result is always true unless Export throws. Export is void and swallows everything. An exception in the read loop lands in an empty catch, and whatever was collected in the helper is still written out. The outer catch is also empty. The caller has no way to know the report is missing records.

I am making Export return a bool. It is true only after the rows are written. It returns false as soon as the read loop throws, and it stays false if the outer try fails. The finally block still sets the progress bar. I could instead rethrow from Export, but the caller already speaks in a bool success result, so a return value fits it better. The caller then returns exported && !cancelled. Other callers of Export may need a look, since its signature changes. A test should feed a measurement callback that throws partway through and confirm that false comes back and the report is not saved. It should also confirm that a clean run still returns true.